Two small spots in the view model carry leftover syntactic noise. The connectivity check ends in a stray double semicolon, and the cleanup filter wraps DateTime.Today in needless parentheses. Tidy both so the code reads cleanly, without changing how either one behaves.

In the sync routine, networkAccess gets "Connected" or "No Connection" from CrossConnectivity.Current.IsConnected, and the statement ends in ";;". The second semicolon is an empty statement. It compiles, does nothing, and some analyzers flag it. In DeleteTacheAsync, the filter keeps AppointmentSql rows that are either not synchronized or have DateSynchro earlier than (DateTime.Today).AddDays(-14). The parentheses around DateTime.Today have no effect on precedence. I only drop the extra semicolon and the parentheses.

I am deliberately not reworking the string-based connectivity check into a plain bool, even though the code invites it. That is a separate change and touches later logic. The retention comparison stays a strict "<" against Today minus 14 days, so the 15-days-removed/14-days-kept comment still matches. Nothing else needs editing. Existing behaviour should hold: a record synchronized exactly 14 days ago at midnight is kept, and any unsynchronized one is selected.